The global war data manager keeps almost nothing from the country-war info reply. It holds the player's own country-war record and nothing else, so the map and the war screens have no way to look up another player in the group by uid. They also cannot tell whether a player has fallen under another league, find the player's own cities and main city, read the player's formations, or list the points the player has marked. The manager should keep all of this once the reply arrives, and give none of it back until the reply is in.

Right now `GlobalWarDataMgr.SetInitData` copies `msg.CountryWarPlayer` into `m_countryWarPlayer`, sets `m_isInitEnd`, and drops the rest of the reply. `Init` resets only the player record, the info helper, `m_serverWorldCityDic` and the init flag. The group's players in `msg.GroupPlayers` are thrown away, and so are the player's formations and collect points. The world map needs these to know whose cell is whose and which cities are the player's. `IsNear8CellHasSelf` works from the player's own uid, and the city views need upgrade times, so the missing data is a real gap and not only a convenience.

I keep the whole reply in `m_countryWarInfo`, for callers that want fields I don't split out. I index the group by `Uid` into `m_serverPlayerDic`. Callers could scan `msg.GroupPlayers` on every lookup instead, but per-cell lookups on the map would make that a linear search over and over, so a dictionary filled once per reply is the better fit. If a uid repeats, the later entry wins. `GetSimplePlayerInfo` uses `TryGetValue` and returns null for anyone outside the group. `IsFall` builds on that: it is true only when the player is known and `ControlMeLeagueId` is non-zero, so an unknown uid never counts as fallen.

I don't make every caller dig through `m_countryWarPlayer` for formations, cities and collect points. Each kind goes to a small manager of its own: `GlobalWarFormationDataMgr`, `GlobalWarCityDataMgr` and `GlobalWarCollectionDataMgr`, each with a getter. The city manager already carries static helpers for the build and upgrade window, and it answers "my main city" with a `Find` over its list. That keeps the logic next to the data. `Init` creates fresh instances of all three and clears the player and city dictionaries, so going back into the war screen starts from scratch. I also declare `m_serverCityDic`, keyed by "uid_cityId". For now it is only cleared. Where it gets filled still needs deciding against whatever carries city updates.

The player's own cities are not in `CountryWarPlayer`. They are the `OwnerCitys` of the player's own entry in the group, found by `SingletonMgr.GetDataPool().PlayerInfo.Uid`. If the player is missing from the group, I hand the city manager an empty list and not null. Otherwise `GetSelfCityList` callers and the `Find` inside `GetSelfMainCity` would throw. Formations and collect points come from `m_countryWarPlayer`, so I set them only when it is non-null. In that case those managers keep whatever `Init` gave them.

`GetCountryWarCollectPoint` returns null while `m_countryWarPlayer` is null, which tells callers the data has not arrived. After that it returns a new list built from the collection manager's values, so a caller that edits the list cannot change the stored data. `GetCountryWarInfo` is likewise null until the reply arrives. I still need to check that the formation and collection managers have `SetSelfFormations`, `SetData` and a `GetAllData` returning a dictionary. I also need to check that the map and screen code moves over to these getters instead of reaching into the raw message.

A test should feed `SetInitData` a group that contains the player with a main city and check four things. `GetSelfMainCity` returns that city. `GetSimplePlayerInfo` finds the other members and returns null for a stranger. `IsFall` follows `ControlMeLeagueId`. The collect-point list has the same entries as the message. A second case should leave the player out of the group and check for an empty city list and a null main city. A third should call `Init` again and check that the lookups are empty, `GetCountryWarInfo` is null and `GetCountryWarCollectPoint` is null.